Two problems in the main window. In the info panel, the rows of the current-title table and the "All Titles" table (Space, Slack, Files, Folders, Size, Free Space and their values) stack on top of each other instead of each sitting on its own line, so the numbers are hard to read. Separately, cancelling a dialog does not cancel anything. Closing Preferences with Cancel still saves whatever was typed, and cancelling the Delete or Rename dialog still deletes or renames the game on the Xbox. Cancel must leave settings and the console untouched.

The label layout comes down to how the tables are attached. Gtk's Table.Attach takes left, right, top and bottom attach points. Every row in table1 and table2 passes 0 as the top point and only changes the bottom. So the "Space:" label spans rows 0–2, "Slack:" spans 0–3, and "Free Space:" spans 0–7. Each widget is stretched from the first row down to its own row, and they all overlap at the top. The same happens in the value column. The intent is one row per label, so each top point has to be its bottom minus one: 1–2, 2–3, and so on up to 6–7. The first row (0–1) is already right and stays as is. The columns (0–1 for captions, 1–2 for values) are also right.

The dialog problem comes from ignoring what Run returns. In the preferences handler, pref.Run() is called as a bare statement. Then FTPinfo's pass, user, IP, dir and port, plus cache and XBMC, are copied unconditionally from the dialog. Whatever the user typed before pressing Cancel gets applied. The delete handler calls delete.Run(), reads delete.action to decide deletesave, closes the dialog, and then always sets xboxAction to FtpXbox.delete and calls FtpToXbox(""). Rename has the same shape: it reads rename.Game and always calls FtpToXbox with the new name. There is no path where Cancel stops the FTP action.

The fix is to capture the response and act only on ResponseType.Ok. For preferences, PrefDialog.Run currently returns void, and its Connect and Cancel handlers just hide the dialog. That class needs to change alongside this one. Run must return dialog.Run()'s int, and the two button handlers must call Respond with Ok and Cancel respectively. Without the Respond calls, Run would come back with some response that isn't Ok even when the user confirms, and settings would never save. For DeleteDialog and RenameDialog, I still need to look at whether their Run already returns the dialog's int response and whether their confirm buttons respond with Ok. If not, they need the same treatment.

I considered checking delete.action, or some flag on the rename dialog, instead of the response code. But action only encodes the save-game choice and says nothing about confirm versus cancel. The response code is what the dialog machinery already produces, including when the window is closed from the title bar. That case yields a delete-event response rather than Ok, so it is correctly treated as a cancel with no extra code. Comparing against (int)ResponseType.Ok keeps the check readable.

A few edge cases. In the delete handler, deletesave is still assigned from delete.action before the response check. That looks harmless, since it is probably only consumed when a delete actually runs, but I'll confirm where deletesave is read. rename.Game is read before Close either way, which keeps it valid. pref.Close() and nulling pref must still happen on both paths, so they stay outside the if. Likewise, delete.Close() and rename.Close() already sit before the new condition and are unaffected.

Tests should pin down four things. Each caption and value label occupies exactly one table row. Cancelling or closing Preferences leaves FTPinfo, cache and XBMC at their previous values, while OK applies the new ones. Cancelling Delete or Rename never reaches FtpToXbox or changes xboxAction. Confirming Delete or Rename still triggers the delete or rename with the chosen name.